In the vacancy assignment dialog, filtering candidates by RFC only ever narrows the list. If I type "HERJX" and then delete back to "HERJ", candidates who match "HERJ" stay hidden, and the list comes back only when the box is fully cleared. The filter should show the matches for whatever text is in the box at any moment, including after a correction.

The search handler filters `personal4Vacante` in place whenever the value isn't empty. That overwrites the very list it filters next time. Each keystroke therefore narrows the previous result rather than the list fetched from the server. Only an empty box calls `getPersonal4Vacante(vacante4Cubrir)` again and restores everything. Backspacing from a non-matching prefix to a matching one leaves the user with an empty or stale list.

Refetching on every keystroke would fix it, but that means an HTTP round trip per character. I'd rather keep the last server result in a separate field, `personalAltas`. I'll set it right after deserializing in the fetch path, and filter from it into `personal4Vacante`. Sharing the same list reference is fine because filtering builds a new list with `ToList` and never mutates the source. The empty-box path still reloads from the server, which also refreshes the saved copy. A test should type "HERJX", confirm José disappears, then type "HERJ" and confirm José reappears while María Fernanda stays filtered out.